In the action bar's render code, the local that holds the overflow cutoff is just called `primary`. It reads like a flag or a set of primary actions, not a count limit, so the "Más" overflow logic is harder to follow. I want it renamed for clarity, with rendering unchanged.

The render method works out one value. If UseOverflow is true and PrimaryActionsLimit is above zero, it is PrimaryActionsLimit; otherwise it is int.MaxValue. While looping over VisibleActions, the code compares a post-incremented count with that value. When they match, it opens the details element with the neo-vmconsole-more class. After the loop, if count is greater than the value, it closes two elements. All of this is right, but the name `primary` hides that the value is a threshold. It also doesn't echo the PrimaryActionsLimit parameter it comes from. Renaming it to primaryLimit makes both comparisons read as checks against a limit. I keep the local rather than using PrimaryActionsLimit directly. The int.MaxValue fallback, which covers a limit of 0 or less and UseOverflow set to false, has to stay in one place.

This is only a rename, so markup and element sequence numbers stay the same. Existing tests should still pass without edits. It is still worth having tests that pin the behaviour. With a positive limit and more visible actions than the limit, exactly that many actions render before the overflow menu. With the limit equal to the number of actions, no menu appears. With a limit of 0, or with UseOverflow off, every action renders inline.